The control that opens the other-language editor dialogs, UIViewOtherLanguageRemark in multi-line mode and UIViewOtherLanguageNames otherwise, never disposes the dialog once it closes. Each open leaves a form and its window resources waiting for the garbage collector, and these pile up when users edit many fields. Each dialog should be released as soon as it is dismissed, whether the user confirms or cancels.

Right now, depending on multipleLines, the control creates a UIViewOtherLanguageRemark or a UIViewOtherLanguageNames. It calls loadNames with this.Value and shows the form modally with ShowDialog. On DialogResult.OK it writes saveNamesToXml back into this.Value. After that the local goes out of scope and nothing disposes it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles and child controls stay alive until finalization. Wrapping each construction in a using block fixes this and also releases the form if loadNames or saveNamesToXml throws. A try/finally calling Dispose would do the same job with more code. A single shared local isn't possible because the two branches use different form types.

Order matters: saveNamesToXml still has to be read inside the using, before disposal. Otherwise the method runs as before. It loads the current value, shows the dialog, and updates Value only on OK, in both branches. A test should open and confirm each dialog type and check that Value gets the saved XML. It should also cancel and check that Value is unchanged, and confirm that the form's IsDisposed is true afterwards in both cases.